The free movement motor's slope correction behaves differently depending on the rigidbody's mass. Heavier or lighter bodies over- or under-correct speed and gravity on slopes. Movement should feel the same regardless of mass, because the force is applied as an acceleration.

Right now `requiredForce` multiplies `movementVelocity` by `motor.Body.mass` before subtracting `currentVelocity`. It also subtracts `normalForce * motor.Body.mass`. Then it passes the result to `AddForce` with `ForceMode.Acceleration`. As I understand that mode, Unity ignores mass, so scaling by mass here probably double-counts it. With a mass other than 1, the target velocity gets inflated or shrunk before `ClampMagnitude` caps it at `motor.Speed`. That makes the velocity difference meaningless: it mixes momentum with velocity. The gravity cancellation along the slope is also scaled wrongly, so heavy bodies get pushed uphill and light ones slide.

The clean fix is to work purely in acceleration units. I clamp `movementVelocity - currentVelocity` to `motor.Speed`, scale it by `motor.Smooth`, and subtract the unscaled `normalForce`. I could switch to `ForceMode.Force` and keep the mass factors, but the mass sat in the wrong place inside the clamp anyway, and acceleration mode states the intent directly. A test should use bodies of different mass on the same slope and check that they reach the same velocity and that neither drifts when there is no input.